The save/load script for creations has confusing local names. The path a creation is written to is named as if it were a load path. The stream writer's name is misspelled throughout the save routine. The sprites built from textures and thumbnails are called "fake" although they are the real sprites in use. The viewport object is called a locator. The delete method takes two parameters named only "Dir" and "Dir2". Please give these clear, accurate names so the code is easier to read and maintain. Save, load, listing and delete must behave exactly as they do now.

The save routine builds the target file path into a local called `_LoadPath`. It truncates the file with a `FileStream` and writes every field through a `StreamWriter` named `_StreamWritter`: type, name, object name, engine function and speed, texture name and colour, scale, and then each child's identity, position, rotation, scale and renderer data. The path is a write target, so `_LoadPath` misleads anyone reading it. The doubled "t" in the writer's name repeats on dozens of lines, including the explicit `Dispose` near the end of the loop. I'll rename them to `_SavePath` and `_StreamWriter`.

The loading code and the creation list do the same thing in several places. They read bytes, load them into a `Texture2D`, wrap that in a sprite with `Sprite.Create`, and name both after the source file. Each of these sprites is called `_Final_FakeSprite`, but nothing about it is fake. Its texture goes onto a renderer's material, or the sprite itself becomes a button's `Image` thumbnail. I'll call each one `_Final_Sprite`. I'm keeping the `_Final_CustomTexture` and `_Internal_CustomTexture` names, because they already describe what they hold. In the list-building method, `Locator` holds the "Viewport" child under "Contentas", so `Viewport` says what it is. I'll leave the repeated `FindChild` chain that instantiates the new content view alone. Reusing the local there would be a behavioural edit, and this pass should only rename.

`_F_DELETE_Creation(GameObject Button, string Dir, string Dir2)` deletes `Button.name` and then the two strings. From how the list is built, the two strings are probably the creation file and its `_Thumbnail.jpg`. I'll name them `FilePath` and `ThumbnailPath`, but first I should check the callers to confirm that order. This is the only rename that leaves the method. It is public, so any caller using named arguments would stop compiling, and I need to search for those. Listeners wired in the inspector bind by method name and parameter types, which don't change, but it's worth a quick look at how the delete buttons are hooked up.

I'm choosing plain local renames over restructuring. The save and load code would clearly benefit from caching `GetComponent<Renderer>()` and reading the file once instead of calling `File.ReadAllLines` for every field. But mixing that in would make the work hard to review, and it would risk changing the exact line order of the save format, which the loader reads by fixed offsets such as `i + 5` and `i + 11` through `i + 14`. Keeping this to names means every `WriteLine` stays in the same order with the same argument.

Some edge cases need care. The `using` declarations on `_FileStream` and the writer must keep their scope, and the manual `Dispose` and `Close` inside the loop must still refer to the same objects. Each sprite local is declared inside its own block, so reusing `_Final_Sprite` in several methods cannot collide. I need to catch every occurrence, because any missed `_StreamWritter` or `_Final_FakeSprite` will fail to compile. That makes the compiler a useful check that nothing was missed. Similar naming cleanups are happening in neighbouring scripts such as the file dialog explorer, the toy editing controller and the player controller, so I'll keep the naming style consistent with those.

For verification, the project should build cleanly. A save-then-load round trip should produce a byte-identical creation file and restore the same transforms, textures and colours. The creation list should still show thumbnails, and deleting a creation should still remove the file and its thumbnail.